The texture atlas is 16 tiles per side, but that number is written out separately in the uvsize field and again in the UV table generator. Someone changing the atlas layout could update one and miss the other, which would misalign block textures. The width should be defined once and used everywhere.

Right now uvsize is a public field initialised to 16, and MakeUVTables, which is static, computes each block's tile as i % 16 and i / 16 for all six faces. So the same atlas width lives in three unrelated literals. MakeUVTables runs from a static initializer, which means it cannot read the instance field uvsize. That rules out simply pointing the generator at uvsize. A const at class level is visible to both the static method and the field initializer, so it becomes the single source for the width.

I am keeping uvsize public and defaulting it to the constant. Other code, and probably the Unity inspector, may still read it, so removing it could break things. One caveat is that an inspector override of uvsize would no longer match the tables, and callers of uvsize still need a look. The tables themselves should come out unchanged. A test can pin that down by checking that block n maps to tile (n % 16, n / 16) on every face.